When PES2017 is already running and the user answers Yes to the startup question about it, the app should close the game and then open its window with the packs listed. Under Mono, a process that ends while the question is open can make startup throw instead.

At load, MainForm takes every process from Process.GetProcesses() and, inside the loop, checks whether proc.ProcessName is "PES2017". Under Mono, a listed process reads its name only when asked. So if an unrelated process ends while the Yes/No question is on screen, reading its name later in the loop throws, and the form never opens. The fix I want is to list only the matching processes with Process.GetProcessesByName("PES2017"). That way nothing unrelated gets queried after a delay. The existing ProcessName check can stay, since it is harmless.

To reproduce this in a test, the ProgramRun harness needs a way to hold the message box open until a condition holds. I'll add an AnswerWhen predicate that messageWatch_Tick checks before answering. The test copies /bin/sleep to a file named PES2017 and starts it. It also starts a short sleep and waits for that one to exit before answering. Then it asserts that exactly one message came up, that the game exited, that the form is visible, and that it lists a.cpk.